In list pages and search modals, quick successive searches break. The first search to finish clears the "search running" state while a later one is still loading. That later load then treats its results as page-loading and appends them instead of replacing the list. The flag should stay set until every in-flight search has finished.

Right now the search command sets IsSearchRunning to true, resets pagination, sets SearchText, awaits LoadData with LoadListItems, and then sets IsSearchRunning back to false without conditions. The command is async, and typing fires it again before the earlier await completes, so two searches can overlap. When the older one finishes it turns the flag off. The newer load is still pending. The comments elsewhere say the flag decides whether LoadListItems replaces or extends the list. So the newer results probably get appended to stale ones.

I'll keep a per-viewmodel counter of pending searches. I increment it before setting the flag and decrement it after the await, and the flag stays true while the counter is above zero. This seems simpler than cancellation tokens or sequence numbers, and it keeps the existing flag semantics. Everything runs on the UI context, so plain ++ and -- should be fine. One gap remains: if LoadData throws, the counter never drops back and the flag sticks. How LoadData handles exceptions needs a look, and a try/finally may be worth it. The same pattern repeats in the Tours, Tasks, ControlList, TourRoutes, IncomingShipment and search-modal viewmodels, so all of them need the same change. A test should start two overlapping searches, complete the first one, and check that IsSearchRunning is still true until the second one completes.